Tests that open a SmartSite login page through the SitePage test wrapper can bleed into one another. The page's first load starts a domain list refresh that may finish later and write into the next test's storage. Every test using the wrapper should be isolated from this leftover refresh, not only the one that currently guards against it.

Right now SitePage has a public constructor that wraps the SmartSite, sets IsPlatformEnabled, and finds the MainWebView host. Nothing in it waits. The first load kicks off a domain list refresh, and SmartSite tracks it in the private field _isGetNewDomainListDone. One test already handles this itself: it reflects on that field and polls FormsHost.Until until it is false. The other tests build SitePage directly and never wait, so their refresh can land in whatever test runs next.

I'll move that wait into SitePage. I'll cache the FieldInfo as a static, make the constructor private, and add an async static Open that builds the wrapper, waits for the field to clear, and then returns it. It has to be a factory because a constructor can't await. Making the constructor private forces every caller through Open. Each existing call site becomes await SitePage.Open(...), and the test with its own reflection wait drops that code along with its System.Reflection using. The field name is a string, so if it's ever renamed GetField returns null and Open fails. A test should show that a refresh started by one test never shows up in the next test's storage.